The skill progress label shows a counter such as "0/1" or "1/1" even for skills that need only one action to unlock. For a single-step skill, that counter adds clutter and says nothing useful. The label should show "progress/target" only when a skill needs more than one step, and stay blank otherwise.

Right now, when a skill is selected, the component asks the GameProgressTracker for the player's progress toward it. If there is no tracker, progress and target both stay at zero. Whenever target is above zero, _skillProgress.Text is set to the formatted "min(progress,target)/target". The result is that a skill with a target of 1 shows "0/1" or "1/1", and that reads as noise. The fix is to tighten the condition so the counter appears only when the target is greater than one. A target of zero or one then gives an empty string. A missing tracker still gives an empty string as before, and capping progress at the target still applies to multi-step skills.

While I'm in the file, I'll remove using directives it no longer needs (Business, Templates.Graphics, Video.Graphics, Video.Text), in line with the same cleanup in the sibling components. I'll check that the build still resolves every type. A test should check that the label is empty for targets 0 and 1, and shows "2/3" for progress 2 with a target of 3 and "3/3" when progress passes the target.